The feature flags for the incident diagram methodologies go by different names depending on which part of the code reads them. The same Tripod check appears as TRIPOD, Tripod or IsTripod, and BSCAT, BFA, RCA and TopSET follow the same pattern. Other options, such as group editing and linked-entity editing, are also split across several names. This makes it hard to tell whether two checks mean the same thing, and easy to wire up the wrong one. Each option should have one clear name that every caller uses, with no change in what users see.

In this file the methodology dropdown is built from FeatureFlags.Options. Timeline is added when IsRuntime is set, and then Tripod Beta, BSCAT, Basic Factors Analysis, RCA and TopSET RCA are added behind the TRIPOD, BSCAT, BFA, RCA and TOPSET flags. A switch over the stored type names, keyed by nameof on IncidentDiagram.MethodologyTypes, repeats the same checks to build diagramTypesEnabled. After that, a fallback chain uses a diagramsAdded counter so that only the first enabled non-timeline methodology is added. All three places read the shouty names.

The problem is not the logic. It is that these flags have several names. The tree/type registration reads Tripod, Bscat, Bfa and Rca. Another dropdown reads IsBscat, IsTripod, IsBfa and IsRca, next to IsTopSetRca. Group editing is checked as EditGroups in one place and ShowEditGroups in another. The selection-editing paths pass EditableList in one spot and CurrentFile in another to GetValidListForEditing. A reader cannot tell whether TRIPOD and IsTripod are the same switch, so I'm settling on one name per option and pointing every caller at it.

For the methodologies I'm using TripodEnabled, BscatEnabled, BfaEnabled and RcaEnabled. For TopSET I'm keeping IsTopSetRca, because another dropdown already reads it under that name. Inventing a fourth variant would undo the point of the exercise. I considered keeping the old names as extra properties that forward to the new ones, so callers would not need touching. That would leave the exact ambiguity I'm trying to remove, and nothing stops new code from picking the wrong spelling. So every reader moves. The same applies to the other options: EditGroupsEnabled, EditLinkedEntities, SpreadsheetEnabled, IpcClipboardAvailable, and License in place of CurrentLicense.

The risk is that two old names I'm merging were not really the same flag. The clearest case is EditableList and CurrentFile, which both go to EditLinkedEntities. I still need to confirm that they returned the same value before I collapse them. The same goes for ShowEditGroups versus EditGroups. The comment near expandButton says the indicator exists only when that flag is on, so the creation site and every later use must read the one flag, or expandButton could be null when RefreshVisibility runs. In this file the order of items, the display strings, the nameof keys and the diagramsAdded fallback stay as they are; only the property names change. The column padding on the dropdown checks will be a little uneven afterwards, which is cosmetic.

Beyond the files I'm touching here, any other reader of the old property names has to move too, or it won't compile. I'll search the whole solution for each old name, including string-based lookups or bindings if any exist, since the compiler won't catch those. The FeatureFlags.Options definitions themselves need the matching renames, and the retired names should be gone so nothing can drift back to them.

A test should enable each methodology flag on its own, and then combinations of them. It should check that the dropdown lists exactly the enabled items in the order Timeline, Tripod, BSCAT, BFA, RCA, TopSET. It should check that a stored type name maps to an enabled type only when its flag is on. When nothing is stored, the fallback should pick only the first enabled methodology in that same order. A separate check should confirm that group-editing indicators appear and refresh under the single group-editing flag, and that multi-selection editing gets the same list it did before.